Collision and trigger handlers in the tutorial hint, tyre and slab scripts compare against raw Unity layer numbers like 15, 16 and 9. That makes them hard to read, and a layer renumbering would silently break them. The checks should name the layers they mean, with behaviour unchanged.

TutorialSupporterTouch counts contacts in OnCollisionEnter and OnCollisionExit. It increments m_touchCount when the other object is on layer 15 or 16 and decrements on exit. When the count drops below 1 and an animator is present, it sets the animator's "State" to 2. Nothing in the script says what 15 and 16 stand for. Other bare layer numbers appear in Tyre and the Slab scripts. I'm replacing them everywhere with named constants from a shared Constants class, here Constants.LayerSlab and LayerSlabDynamic, rather than per-script serialized fields or LayerMask.NameToLayer lookups. A shared constant keeps one source of truth, adds no string lookups in hot collision callbacks, and needs no inspector wiring.

The only real risk is a wrong mapping. LayerSlab must equal 15 and LayerSlabDynamic must equal 16, and I still need to check those values against the project's layer settings. Enter and exit have to use the same pair, or m_touchCount drifts. A test should confirm that contacts on those two layers still raise and lower the count and that other layers leave it alone.